The order service class is being renamed from the Belnezo name to the Sld name, and this order status helper still refers to the old class, so it will no longer build once the rename lands. Separately, any finish code the helper does not map explicitly is reported to clients as Reprinting. That includes finished and failed orders, so their status streams never close and clients keep polling forever. Finished, partly finished and failed orders should be reported as such, so that streams end and clients see the real outcome.

OrderStatusManage keeps a static ConcurrentDictionary of per-order status objects. Its type, AddOrderStatus, GetOrder, GetOrder1 and the status construction all name BelnezoOrderService.OrderStatus. The service class is becoming SldOrderService, with its events renamed to the sld prefix. Every reference here has to follow, or the file stops compiling. That part is mechanical and does not change behaviour. The dictionary still replaces an entry outright on AddOrUpdate.

The real defect is in GetGPrintingStatus. It maps a few SuccessStatus codes explicitly, including None to NotStart, ReprintMaking to Reprinting, NodeEncoding to Encoding and CameraReady to Ready. Everything else falls through to Reprinting. The service's streaming loop ends only on the states that IsEnded accepts. That set is Completed, FinishedPartly and Error, and PrintFinish is being added to it. Reprinting is not one of them. So an order that reaches Printed or Error gets reported as Reprinting, and the stream keeps polling once a second indefinitely.

I could add more explicit arms here for Printed, Error and so on. However, SldOrderService probably already owns the mapping to Completed, FinishedPartly and Error. Two copies would drift. So the fallback delegates to SldOrderService.GetGPrintingStatus, and the local arms keep only the stage-specific codes this helper cares about. I need to confirm that the service method exists, is reachable from here, and does not call back into this helper, or it would recurse. I also need to check its own fallback.

SuccessStatus now carries many aliases, such as None equal to NotPrinted and Completed equal to Printed, and Cancelled has moved before Printed. I need to check that no two arms in this switch name the same underlying value, since the compiler rejects an arm that is already handled. Anything that relies on the numeric order or persisted values of SuccessStatus probably needs a look too. A test should check four things. Printed and Error must map to end states that IsEnded accepts, not Reprinting. The explicit stage codes must keep their current mappings. A finished order's status stream must actually terminate. Cancelling should still not end the stream.